The source files in the DalsaTix.Repository.SqlCommon namespace have collected many using directives that nothing in them refers to any more. Examples are audit log, helper services, querying, queuing, workflow and settings namespaces. This clutter hides each file's real dependencies, adds noise and analyzer warnings, and ties the repository layer to assemblies it does not need. I want these files to import only what they actually use, with no change in behaviour.

This repository file imports a long list of namespaces, and a number of them are no longer used. Agility.Common.Data is one. Others are DalsaTix.Core.AuditLog.DataAccess and DalsaTix.Core.AuditLog.Log, the two HelperServices namespaces, and Model.HistoryTags, Model.Querying, Model.Queuing, Model.Settings and Model.Workflows. DalsaTix.Integration.Model.Server is another. They are probably left over from code that was moved out or refactored, since nothing in the body refers to types from them. Sibling files in the same namespace have the same problem, including the ServerCommonRepository partials and the variable repository, so I am cleaning them in one sweep. Doing it by hand is not enough, because the compiler or IDE analyzer has to confirm that each using is really unused.

The main risk is that a removed namespace quietly supplies an extension method or a type that shares a name with one elsewhere. Dropping it could then break the build, or send a call to a different overload. I keep every namespace that still resolves something, such as Model.Navigation, Model.Server and Microsoft.Data.SqlClient, and remove only the directives that analysis reports as unnecessary. The project reference that pulled in these namespaces may turn out to be removable later, but that still needs a look. No new behaviour is expected. Success is a clean build with no new warnings and an unchanged pass of the existing repository tests.